When an existing split transaction is opened for modification, the dialog probably does not put its controls into the split state. The category should show "Splitted" and be disabled, and the split list and its modify and delete menu items should be usable. Scheduled repeating transactions have a similar problem: the "every" and repeat-type controls should be enabled so the repetition can be changed. Users need to be able to edit individual splits and repetition settings. Separately, when an assertion fails inside a dialog during a UI test, the test should fail instead of hanging.

The money form fills in an existing transaction by setting `checkBoxRepeat.Checked = true` and `checkBoxSplit.Checked = true`. Which handler enables and disables the related controls still needs a look. My guess is that it hangs off a state change that assigning `Checked` does not always raise, for example when the box is three-state and not yet in the plain checked state. The likely result is that the form shows the split list or repeat values while the controls around them stay in the unchecked layout. Assigning `CheckState = CheckState.Checked` directly is the narrowest fix. It sets the exact state the handlers react to. I prefer it to calling the handler by hand or duplicating its enable and disable logic in the load code.

The tests are where most of the work is. The current split test only counts the split rows and then changes the parent amount to 60, expecting a worth balance of 40. That never checks whether a split can actually be edited. I want it to check the category text and enabled flag together with the split count and the list's enabled flag, in a single string comparison so one failure shows all four values. Then it should switch `tabControlTransaction` to index 1, select the second split, and assert that `menuItemModifySplit` and `menuItemDeleteSplit` are both enabled. Next it clicks modify, and a second answer sets that split's amount to 40. The expected result is a transaction amount of 70 and a worth balance of 30. For the scheduled case I add a step after the existing checks. It reopens the scheduled rent entry, asserts that `numericUpDownEvery` and `comboBoxRepeatType` are enabled, sets every to 2, and checks that `TransactionMapper.Load(1).Every` is 2.

The harness needs hardening before these richer answers are worth writing. Today an answer runs through `BeginInvoke` on the form. If it throws, the exception lands on the UI message loop and the modal dialog stays open, so the test can hang. Also, the "unexpected form" assertion fires inside the timer tick itself. I will wrap each answer in a try/catch. The catch keeps the first exception only (`failure ?? e`) and closes the form so the modal loop returns. After the timer is disposed, the stored failure is rethrown ahead of the existing count check. For an unexpected form I substitute an answer that calls `Assert.Fail` with the same message, so it takes the same path. The counter still advances for it, which means the later `Assert.Equal(answers.Length, next)` would also catch it if the rethrow did not come first.

There is one edge case. A nested dialog opened by an answer, such as the split editor opened from the transaction form, is picked up by the same timer as the next answer. So the second delegate handles the split form while the first is still blocked inside `Click`. After a failure, only the form whose answer threw is closed, and other open dialogs are not. That is acceptable because an exception in an inner answer closes its own form, which lets the outer answer's `Click` return.

What the tests must pin down is the enabled state of the split and repeat controls right after loading. They must also confirm that edits made through those controls persist to the mapper.